When a player is zoomed in through a scope, the view's sway should follow each axis's own configured curve. A weapon whose sway curve is flat on one axis must not move the view on that axis at all. That matters for scopes designed to drift in only one direction. The behaviour needs a regression test so it stays correct.

The recoil parameters give each weapon separate zoom shake curves for X and Y, plus a per-axis cycle duration and one overall magnitude. I need to confirm that, in zoom mode, CameraRecoil evaluates each curve only for its own axis. The failure I want to catch is one curve being reused for both axes, or a single combined value scaling both. Whether the current sampling already does this still needs a look in CameraRecoil. Either way, the test defines the contract.

I'll write the test against the uzi in the metro mission. It sets an empty zoomShakeCurveX and a constant-1 zoomShakeCurveY, with equal 2-second cycles and magnitude 1. It then slides the zoom to 30, waits one second, and checks that the weapon is in zoom mode. The X rotation offset should be 0 to three decimals and the Y offset strictly positive. An empty curve probably evaluates to zero, which makes it a clean "no sway" case. The positive check on Y keeps a test that never produces any sway from passing without noticing.